When "226" is selected in row 10, column 3 of the settings grid, the wrong bytes end up in the outgoing data block, so the device gets a setting that does not match what was chosen. Selecting "226" should send the correct value, consistent with the other options.

The chain of else-if branches reads dataGridView1[3, 10] as a string and fills byteData[12] through byteData[15] with a two-byte pair written twice. For "226", the low byte is 0x26, which is out of line with its neighbours. The branch just before uses 0x93 and the "243" branch uses 0xa3, both with 0x28 as the high byte. 0x26 is far below the 0x93 to 0xa3 range and looks like the option's digits typed in as hex, probably a typo. The value that fits between those neighbours is 0x96. I am keeping 0x28 as the high byte and writing the same pair into both halves, the same way every other branch does.

I am fixing only this one constant. I am not changing how the table is built, because the other entries do not clearly follow a simple formula, and turning them into a computation could quietly shift values that are already correct. A test should select "226" and check that bytes 12–15 are 0x96, 0x28, 0x96, 0x28. It should also check that the "243" branch and the branch before it are unchanged.